The record list and first/last/previous/next navigation build their stored-procedure call as text, and the search argument is wrapped in quotes twice. The helper that cleans search text (valNull) is meant to hand back the whole SQL literal itself, but these methods still put their own quote characters around it. A search, even an empty one, can therefore yield an EXEC statement that does not parse, or that filters on the wrong text. The search argument should reach the procedure as exactly one well-formed Unicode string literal in every one of these calls. Session values, the task name, the id and paging must stay as they are.

In this model, the ALL, RowFirst, RowLast, RowPrevious and RowNext methods each return an EXEC string for SysDataSP. Each one passes @EntryID and @SessionID from session values, then @Search, then a fixed @Task keyword ('ALL', 'ROW.FIRST', 'ROW.LAST', 'ROW.PREVIOUS', 'ROW.NEXT'), then either @PageNo and @PageSize or @Id, formatted with InvariantCulture. For @Search, the code currently writes N', appends valNull(search), and then appends a closing quote before the comma.

The trouble is that quoting is split between two places. Under the contract this change assumes, valNull returns a complete literal, meaning the text with its own surrounding quotes. That means the hand-added quotes here are a second layer. The resulting text is either a syntax error or a literal whose content is not what the user typed. The fix is to let valNull own the quoting and have the callers add nothing but the N prefix, so @Search becomes N followed directly by valNull's output. The closing quote that sat before ", @Task" also has to go.

I keep the N prefix at the call site because the procedure's search parameter is probably nvarchar, and the prefix keeps non-ASCII search text intact. The other choice would be to strip quotes inside valNull or add a second helper that returns bare text. I reject both. The CourseAttachment and capital-allotment forfeiture model files are being moved to the same rule, where the value goes into the string without extra quotes, but the ChatLogin builders still append a closing quote after valNull's output. Keeping one rule across all the models is what stops this class of mismatch from coming back. It also means a reader can tell from any single call site that quoting is not its job. Switching to real command parameters would be a larger change to how these strings are used, and that is outside this change.

The edge case I need to check is what valNull returns when search is empty or null. Every one of these methods defaults search to "", or uses it directly in ALL. If valNull returns a quoted empty string, the output is N'' and that is fine. If it returns a bare NULL keyword, then N glued to it gives an invalid token. So valNull's behaviour for empty input still needs a look before I rely on this. I also want to confirm that valNull handles quotes embedded in the search text. The callers no longer touch the value at all, so that handling has to live inside valNull now.

The same pattern of dropping the wrapping quotes has to be applied to every model that builds these calls by hand. That includes the ChatLogin, CourseAttachment and capital-allotment forfeiture builders and whatever other models follow the same template. Each edit has to keep its own surrounding separators consistent. Callers that take these strings and run them should need nothing new, because the return type and the argument order are unchanged.

A test should build each of the five strings for a plain search, an empty search, and a search containing an apostrophe. It should assert three things: that @Search is followed by exactly one N-prefixed literal, that the fragment before ", @Task" holds no leftover quote, and that the @Task keyword, @Id, @PageNo and @PageSize values show up unchanged in the same order. A parse-only check of the produced statement against SQL Server would catch any quote imbalance the string assertions miss.